The analytics record should show only forwarding boxes that the user ticks or unticks. Today, boxes that the page sets itself, when it reads the current forwarding state or collapses a control, probably get reported too. That pollutes the usage data with events nobody triggered.

In this test the user turns on "Forward all calls". The screen then drops the busy control's forwarding choice. I suspect the analytics event fires from the checkbox's change handling whatever the source, so the page's own writes also reach the record. Those writes happen when it loads each setting or collapses the other forwarding controls. The handler code still needs a look to confirm this. The fix should tell a user's turn apart from a programmatic one at the point where the event is sent. Filtering the record afterwards would not do that.

The test reads the record file the base class hands the app through ANALYTICS_RECORD. It asserts two things after the toggle. ForwardAllCallsCtrl_ForwardingEnabled is present. Nothing starting with ForwardWhenBusyCtrl_Forwarding appears. It needs System.IO for File.ReadAllText. The no-answer check on page load elsewhere covers the reading case.